In the login handler, the local variables that hold the encrypted password, the encrypted login name and the SQL text are named str, str2 and str3. A reader has to trace each one back to see what it holds, and it is easy to bind the wrong value to a parameter. The names should say what each value is. Behaviour must not change.

Right now the login code encrypts txtPassword.Text into str and txtLogin.Text into str2 with Cryptography.EncryptTextNew. The query sits in str3. The values are passed as OleDbParameter entries for @UserID and @Password, and the query goes to DBHelper.GetDataset. Because OleDb binds parameters by position, the array order has to follow the placeholders: user ID first, then password. With generic names, a swap of str and str2 in that array would look correct, so I'm renaming them to password, loginName and query. With those names the parameter array reads as a direct match to the SQL.

This is only a rename. I'm not changing the encryption calls, the query text, the parameter order or the row-count check. Since the locals are scoped to this method, nothing else needs updating, though I should check that none of the new names clash with another local further down the method. A login test with a valid user and one with a wrong password should give the same results as before.